When employees are read from or written to the clock, the privilege level is handled as bare numbers: 2 means master and 0 means a common employee. Both directions should use named values that clearly say what each level means, so reading and writing cannot drift apart. Behaviour on the device must not change.

When reading a user, the code sets employeeDad.IsMaster by checking privilege == 2. When writing, it passes employee.IsMaster ? 2 : 0 to SSR_SetUserInfoEx. The meaning of these numbers is only implied by the surrounding code, and the same value appears in two places that must stay in step. I want to use the class's named privilege constants, MASTER_EMPLOYEE and COMMOM_EMPLOYEE, in both spots. I still need to check that they are declared where this code can reach them, and that they equal 2 and 0. If they do not, this stops being a pure rename and the values sent to the device change. The COMMOM spelling is unclear, but I use the identifier as it is declared.

The read side still treats any privilege other than the master value as non-master. That matches today's behaviour, and I leave it alone. A test should cover both directions. Reading a privilege of 2 gives IsMaster true, and reading 0 or any other value gives false. Writing a master employee sends 2, and writing a non-master employee sends 0.